Casts that do nothing are scattered through the code, for example around the main form's scroll position and in key-character comparisons. They add noise, make the real types harder to see, and draw analyser warnings. I want them gone across the project, with exactly the same behaviour as before: same panel placement and same keystroke handling. The point is cleaner, easier-to-read code.

In the panel layout code, `MainForm` is cast to `Form` before its `AutoScrollPosition` is read. This happens in two places: when `Top` is -1 and `lTop` is derived from the parent's client rectangle, and when `PanelMain.Left` is set. If `MainForm` is already declared as `Form` or a subclass, that cast is an identity or implicit reference conversion, and dropping it changes nothing. I still need to check the declaration, because an interface or `object` type would stop compiling without the cast.

In `Handle_KeyPress`, `cChar` is compared with `(char)GlobalInfo.Cr` and `(char)GlobalInfo.Tab` while `static_bIgnoreCR` is set. If those constants are `char`, the cast is redundant. If they turn out to be integers, `char == int` still compiles, widens `cChar`, and gives the same result for these small values. Either way the comparison holds, but I'll confirm their types.

I'm not suppressing the warnings or leaving the casts in place, because the goal is readability. The same sweep covers other files: `Window.Save(this, …)`, the `CheckLP`/`CheckLot` text-box arguments, the nullable `Color` fallbacks and the `ToFocus` assignments.

A test should show two things. First, `PanelMain` lands at the same `Top` and `Left` on a scrolled form when `Top` is -1. Second, CR and Tab are still marked handled while `static_bIgnoreCR` is true. A clean build with no new warnings is the other check.